On the pause screen, keeping a finger on a button makes it act again on every frame the finger stays down, so a toggle such as sound flips back and forth while held. A held touch should act once, when the finger lands.

Today the pause view's buttons run their Update on every frame with any touch down. Only the first touch is hit-tested, and the button acts whenever that touch lies inside its rect. There is no check on the touch's phase, so a stationary finger re-triggers the action each frame. For a toggle, probably the sound button near (130, 390), the state and its saved "ktamthanh" value end up depending on how many frames the finger stayed. The fix is to act only when the first touch's phase is Began. Adding a debounce flag or a timer would also work, but the phase check needs no extra state and matches what "one tap" means.

The test opens pause with escape and taps at (130, 390). It then holds at that spot across three short waits and asserts that check_sound stays false after each one and that "ktamthanh" is not saved true. Other buttons with the same pattern probably deserve a look.